When a bd_Admin value is supplied, the data-access code always opens a Restaurante.db SQLite file inside that folder. The alternate database can therefore only be a local SQLite file. Instead, bd_Admin should name a configuration file, and the code should use that file's globalConexion connection string. This lets another company's or admin's database be reached, wherever and whatever it is.

Today, in both places in this class, a non-empty bd_Admin is treated as a folder. The code concatenates "Data Source=", that folder, "\Restaurante.db" and "Version=3;PRAGMA journal_mode=WAL;" into vConexion.ConnectionString. The else branch presumably reads globalConexion from the app's own config. That hardcodes the file name, the provider settings and the folder layout. I want bd_Admin to mean "path to a config file" instead, so I open it with ConfigurationManager.OpenMappedExeConfiguration and an ExeConfigurationFileMap. From its ConnectionStrings I read the "globalConexion" entry, which mirrors the default branch. The file probably needs a System.Configuration using and reference; that still needs a look.

If the mapped file lacks globalConexion, the indexer returns null and .ConnectionString throws. The surrounding try should catch it, but the message may be unclear. I will probably factor this into a shared helper later. The other classes and form comments that read bd_Admin as a folder must change to match, and so must the callers that pass it. A test should check that a mapped config with globalConexion produces exactly that string.